The table style properties menu offers editors for table parts that the taxonomy no longer needs: the alternate and non-alternate body rows and the first-column alignment. The enum those parts belong to is being trimmed to Cabecera, Pie, Subtabla and Medida. The menu should show one editor per remaining part, the header plus measure rows, subtable rows and footer, so it still builds once the obsolete values are gone.

Right now the personalised dock panel builds one ParteTablaPreferences editor per table part. It passes TableParts.Cabecera, CuerpoNoAlterno, CuerpoAlterno and TextAlignColumn0, and every editor shares _table.StyleTable. The TableParts enum is being cut down to Cabecera, Pie, Subtabla and Medida, so the three body and alignment references will no longer compile. The cleanest fix keeps the existing pattern and builds four editors again, this time for Cabecera, Medida, Subtabla and Pie. That order runs from the top of a table down to its footer. I'll also update the comment above the block so it names the new parts. Leaving this panel with only the header editor would hide styling that users still need for measures, subtables and the footer.

ParteTablaPreferences probably switches on the part it receives. I need to check that it handles Medida, Subtabla and Pie and reads and writes the matching fields of StyleTable. Whatever drew alternate rows or column-0 alignment also needs a look in the rest of the project. A test should confirm that the panel ends up with the puchero control plus four editors, in the order Cabecera, Medida, Subtabla, Pie, all bound to the same StyleTable instance.